The Google calendar sync code uses several cryptic or misleading local variable names. For example, "window" holds a Windows time zone id, and "remmind" is a misspelling. They make the time zone and reminder handling harder to read and review. These locals should get clear, descriptive names, and behaviour must stay exactly the same.

In this file, an Olson zone name is looked up in CalendarUtils.OlsonToWindows. The result goes into a local called "window", which is then passed to TZConvert.GetTimeZoneInfo. The name hides that the value is a Windows time zone id, and it reads like a UI window. I'm renaming it to windowsTimeZoneId. That matches the comment just above and the name I'm also using for the "wtziId" local in the recurrence handling elsewhere in the sync code. The conversion itself stays the same: UTC conversion, then ConvertTimeFromUtc with the resolved zone.

The companion edits follow the same idea. "remmind" becomes calendarLongReminder. Both "primaryFolder" locals get renamed because one of them is not the primary folder at all: it is the folder matching the event's CalendarId. The default-flagged one becomes defaultFolder and the event's one becomes eventFolder. These are pure renames, so each new name has to be checked for collisions with other locals in the same scope. The existing tests should pass untouched, and the Olson-to-Windows conversion path is worth one more run.